In TeamItem, the method that sets the position label and picks the reward icon parses the position into a variable named `temp`. It also calls `ToString()` on what is already a string. Tidy this so the logic reads clearly, with no change in behaviour.

Right now the method writes `position` into `labelPosition.text`, then runs `int.Parse(position.ToString())` into a local called `temp`. It compares `temp` against 3, 2 and 1 to decide whether `reward` is hidden or shown, and if shown, which sprite and size it gets. `position` is assigned straight to a `text` property and passed to `int.Parse`, so it is probably already a string. That makes `ToString()` a no-op, and `temp` says nothing about what the number means.

I'll rename the local to `positionNumber` and parse `position` directly. The comparisons stay exactly as they are: greater than 3 hides the reward, greater than 2 shows "Bill", greater than 1 shows "Icon_Sticker". The rest of the chain keeps its current branches. Non-numeric input still throws from `int.Parse`, the same as before. No other code depends on the local, so nothing else needs to change. A check that positions 1 through 4 still produce the same reward states would be enough.